The OverdueState member names are inconsistent and unclear. Green names a colour, not a state. UpcomingOverdue, InAMonth and MoreThanAMonth do not say plainly whether something is done, upcoming or overdue. The members should be renamed so each one describes its state clearly. The colours shown for each state must stay the same.

This converter switches on an OverdueState and looks up a colour resource for each case: OverlayLightBackgroundColor, OverdueUpcomingColor, OverdueInMonthColor and OverdueMoreThanMonthColor. The member names are the problem. Green describes a colour rather than a state, which is odd when a resource key already chooses the colour. The two overdue buckets, InAMonth and MoreThanAMonth, do not say they are overdue. I am renaming the members to Done, Upcoming, OverdueInMonth and OverdueMoreThanMonth. These names match the resource keys more closely.

The mapping itself does not change. Each renamed case keeps its resource key, so the colours stay the same. This is purely a rename. The sibling converter also needs its null fallback and its comment updated to Upcoming. The enum definition and GetOverdueState probably need updating too, along with anything else that names the old members, and I still need to check for those. A test should confirm that each state still resolves to the same resource key, and that null still maps to Upcoming.